The VHD provider code is hard to read in a few spots, and that makes it easy to misread while working on backup and restore. Some locals have meaningless names: a counter called bufferSize1 that really tracks how many bytes are still to be read, and two encodings called enc1 and enc2 that give no hint which is UTF-8 and which is UTF-16. Several places also call ToString() on values that are already strings. I'd like this code tidied so that the names say what things are and the redundant conversions are gone, with no change in behaviour.

There are two methods that load a whole file into a byte array. One reads through a BinaryReader over a FileStream, and the other reads from a BackupMainDataStreamRead. Both use the same loop. They allocate an array the size of the stream, keep a running offset in sum, and ask for bufferSize1 bytes on each pass. They subtract what was read, and stop when the count reaches zero or a read returns 0. The name bufferSize1 suggests a fixed buffer size, but the value shrinks every pass and is really the number of bytes still outstanding. I want to rename it to remaining in both methods so that the loop condition reads naturally. The arithmetic stays exactly as it is, including the early break on a zero read that leaves the tail of the array zeroed.

The UTF-8 round-trip helper has a similar problem. It encodes the string as UTF-16 with Encoding.Unicode, converts those bytes to UTF-8, and decodes them back into a char array. With the names enc1 and enc2 you have to look at the assignments to know which encoding goes where in Encoding.Convert. Renaming them to utf8 and utf16 makes the source and target arguments obvious at a glance. The calls and their order do not change.

The path helpers call LogicalPath.ToString() on a traverser Path. LogicalPath is already used as a string elsewhere, for example when it is added to a List<string> of host VHDs. So the ToString() calls add noise and suggest a conversion that is not happening. I'll drop them in the method that returns the first filtered file, and in the suffix-filter walk where the path goes into fileLocation and into results. The matching logic stays case-sensitive and suffix-based as it is.

I considered going further. The two read loops could be merged into one shared helper, since they are nearly identical. But one wraps a BinaryReader and the other reads the stream directly, and pulling that apart is a structural change rather than a cleanup. I'm keeping this to renames and removing redundant calls so that it is easy to review and clearly behaviour-neutral.

There is one edge case to look at. Calling ToString() on a null string throws, but using the value directly does not. If LogicalPath could ever be null, the first-file method would return null instead of throwing. In the filter walk, fileLocation.Length would still throw before anything is added to results. I need to check whether the traverser can produce a null LogicalPath, and probably it cannot. Sibling files get the same kind of tidying: a loop variable renamed to vhdPath, a local in Equals renamed, redundant ToString() calls on XML attribute values and OuterXml removed, and fully qualified SnapshotBackupInformation references shortened by a using directive.

For tests, I want to pin down the following. Both read methods should return the full file contents for files larger than a single read would return. The round-trip helper should keep ordinary text, including non-ASCII characters, unchanged. The suffix filter should match only paths longer than the filter and ending with it, comparing case-sensitively. The first-file helper should return the logical path of the first filtered file, and an empty string when there is none.